The operations response validation rejects formation and cut entries whose "reason" field is absent or null. A formation that can switch, or a cut that can be picked up, often has no reason, and those valid responses should be accepted instead of failing validation.

UserAccountHttpTransport checks the formation payload with a long chain of helpers. One of them is OperationsString(value, "reason"), used on the formation object and again on each cut. Some of the other helpers in the chain, such as OperationsBoolean(value, "canSwitch", false), take an extra argument that controls optionality or a default. OperationsString probably has a similar parameter that allows the property to be missing or null. Called with no third argument, it probably treats "reason" as required, so any response without a reason is rejected as malformed. That is the likely cause: reason only means something when something is blocked, so the server may leave it out.

The fix is to pass true as the optional flag at both call sites. That is better than dropping the check, because a reason that is present but has the wrong type still fails. I need to confirm that the parameter means "nullable or optional" and not something else, and check whether code that reads reason later copes with it being missing. Tests should cover three cases each for the formation and the cut: reason absent, reason null, and reason a non-string. The first two should be accepted and the third rejected.